The Go Paperless screen cannot open. As soon as it starts, it tries to put the customer's current email address into the email field. That field has never been created, so the page fails before it shows anything. Its buttons are also never wired up: the website link, Submit, No Thanks and the retry button do nothing. The screen should open with the current email filled in and validation in place, and every button should work. Until then, customers cannot enrol in paperless delivery from the app.

GoPaperlessViewModel declares its services and the backing fields `_submitCommand` and `_noThanksCommand`, but nothing ever assigns them. In `Init`, the navigation data is cast to a string and written to `EmailAddress.Value`. The existing comment already admits that EmailAddress is never assigned, so this dereference fails every time. The same is true of `Acknowledgement`, the four commands, `_state`, `_updateEmailAddressService` and `_paperlessEnrollmentViewModel`: none of them is ever set.

I'll give the class a constructor that takes the same seven dependencies as its base: logging, essentials, pop-ups, navigation, messaging, connectivity and the ID card service. It passes them to the base constructor. I keep the pop-up helper it is given. The remaining dependencies (the state manager container, the email update service and the enrollment view model) I resolve through the base `Service<T>()` helper rather than widening the constructor. That keeps the signature in line with the base and with how the container probably builds sibling view models.

The two validatable objects are created in the constructor, so `Init` can write into the email field and then call `AddValidationRules` safely. The commands are also created there rather than in `Init`, so bindings see them as soon as the page binds:
- WebsiteLinkCommand opens the configured Go Paperless URL.
- SubmitCommand runs `ExecuteSubmission`.
- NoThanksCommand runs `NavigateOffPage`.
- The retry command sets `PageState` back to `None`.

The `Services` namespace import is probably needed for one of the constructor's parameter types. I'll also trim the stale comment in `Init`.

A test should build the view model with mocked dependencies and call `Init` with a `NavModel` whose data is an email string. It should check that `EmailAddress.Value` holds that string and that no exception escapes. It should also check that every command is non-null, and that running the retry command leaves `PageState` at `None`.